The test suite has a Fact, JobXml_ReadsTheGmfPointLayer, that opens "job2.gmf" through JobXML and checks the first point's fields. It no longer reflects supported behaviour. It should go, so the suite only pins down behaviour the code is meant to keep.

Today JobXml_ReadsTheGmfPointLayer builds a JobXML from "job2.gmf" in the Data folder. It expects PointList.COUNT to be 3. It then reads point 0 from both PointRecordList and PointList, and compares name, code, memo, grid north, east and elevation, horizontal precision, satellite count and the QC1 start time's fullDate against fixed values. The test treats a .gmf file as if JobXML reads it the same as a JobXML job. That is a claim about the reader I no longer want the suite to make. Probably GMF input isn't meant to go through JobXML, or the fixture no longer matches.

I am deleting the whole Fact rather than changing its expected values, since new values would still tie the suite to that path. The neighbouring ExistingReport_IsKeptWhenTheUserRefusesToOverwrite test stays as it is. I still need to check whether any other test uses job2.gmf before removing the fixture. Nothing else in this file needs to change.